The category enum names in the shared enum library have been renamed, so the category DAO no longer builds against it. The DAO should use the new names and keep behaving as before: finding the root category and the category for a given P1/P2 pair.

Right now the DAO refers to CategoryType.ROOT and CategoryType.Lot. The root lookup returns the fetched category if its type is root. Otherwise it falls back to the first row of Context.Categories whose CategorieTypeInt equals (int)ROOT. The P1/P2 search skips every category whose type is not Lot, then compares PRange.HexFrom on the item and on its parent. The enums in AlraNix.Enum now use RootCategory and P2_Range. The service code maps the same levels onto these new names, so I swap the names here rather than adding aliases that would keep two vocabularies alive.

The PriroVo.DataModel using probably only added an ambiguous or stale CategoryType, so I drop it. I still need to check that nothing else in the file needs it. The key risk is the integer cast. Stored CategorieTypeInt values only match if RootCategory keeps the old numeric value of ROOT, and that needs a look. A test should cover the root fallback and a P1/P2 lookup that hits a P2_Range category under its parent.